The custom window misbehaves when its maximize/taskbar handling runs before the window is shown or before its template is applied. It pops up unexpectedly or throws a null reference from the restore/maximize buttons. The window should adjust its height without forcing itself visible, and toggling the state should work even when those buttons are missing.

The height-adjustment branch sets MaxHeight and Height. It uses the work area when one condition holds, and PositiveInfinity and PrimaryScreenHeight otherwise. Each branch then calls Hide() and Show() unconditionally, probably to force the window to re-layout. If this runs while the window is not yet visible, for example during construction or before the first Show, Show() makes it appear against the caller's intent. The maximize/restore toggle writes directly to _partRestoreBt and _partMaxBt. Those are probably template parts found in OnApplyTemplate, so they are null if the template lacks them or has not been applied yet.

I'll guard the Hide/Show pair with IsVisible, so a hidden window just gets its new sizes and keeps its visibility. I'll also null-check each button before setting its Visibility. The WindowState change itself still happens either way. A test should check that changing the height mode on an unshown window leaves IsVisible false. It should also check that toggling state with a template missing both buttons switches Normal and Maximized without throwing.